When a file in the auto-update list fails to download, for example because the server no longer has it, the update window deletes the partial file and goes on to fetch the next one. The update seems to carry on as if nothing happened. A failed download should instead end the update, tell the user with the existing "AutoUpdateFailed" message, and fetch nothing more. Pressing Cancel during a non-forced update also needs to stop the transfer that is running. Right now the window closes but the download keeps going in the background.

Right now each file is fetched by a local WebClient created in the method that starts the next download. Its DownloadFileCompleted handler checks e.Error, and on error only removes the partly written target file. It then runs the same tail as a success: Application.DoEvents, adding the file's size to m_nTotalDownloaded, calling UpdateDownloadStatus, and advancing m_nCurrentFileIndex to the next file. So an error never stops anything. The cancel handler sets m_bCanceled, disposes and closes the form, but it has no reference to the WebClient, so the HTTP request keeps running until it finishes on its own.

To fix both, I keep the client in a field, m_oWebClient. The cancel handler can then call CancelAsync before it disposes the form. The completion handler disposes the client first. If there is an error or m_bCanceled is set, it deletes the target file and returns before the index advances, so the next file is never requested. Only when the update was not cancelled does it show the "AutoUpdateFailed" string from STRINGS_FILE and close the form. A cancelled form is already gone, so showing a message box for it would be wrong. Returning early also keeps the failed run from reaching whatever runs after the last file, which is probably the handoff to the Updater. I could instead check m_bCanceled at the top of the start-next-download method. But that would not end the open connection, and it would not stop the error case from advancing. The return in the completion handler covers both cases in one place.

While I'm in here, two small things look wrong. The download directory is built by taking FullName and replacing the file's Name with an empty string. That removes every occurrence of the name, including a matching piece of a directory name, so DirectoryName is the correct call. Also, m_nTotalDownloaded is increased before UpdateDownloadStatus is called with that same file's size. If UpdateDownloadStatus adds its argument to the running total, which seems likely, each finished file is counted twice. So the status should be reported before the total is increased.

Edge cases: CancelAsync makes DownloadFileCompleted fire with Cancelled set, and possibly with a null Error. That is why the handler tests m_bCanceled and not only e.Error. The file may or may not exist when the handler runs, so the File.Exists check stays. Disposing the client inside its own completion callback should be fine, because the operation has already finished.

A test should do three things. First, give a list where the first entry is missing on the server and a second entry is valid. It should confirm the missing file is requested once, the valid file is never requested or written, and the failure message appears. Second, point the base path at a listener that accepts connections but never replies. When a connection is pending, invoke CancelBtn_Click and confirm the client drops the connection rather than waiting. Third, confirm no further connection attempt arrives after the cancel.